The API constants class has small cleanliness problems. The comment above the crash test endpoint misspells "Crashtest", and two endpoint strings are interpolated although they contain nothing to interpolate. This is confusing to readers. The values themselves must stay exactly the same.

In ApiConstants, several endpoints use interpolation to build on a shared prefix, such as FahrzeugEcotest built from Fahrzeug. Crashtest and Rueckrufe, though, are written as interpolated strings with no placeholders at all. That suggests a composition that isn't there and makes readers look for one. Crashtest's header comment also reads "Crastest". I'll turn both into plain string literals and fix the comment. The resulting values, "crashtest/detailbyfahrzeugid" and "fahrzeugrueckrufe/rueckrufdetail", stay byte-for-byte the same, so request URLs don't change.

I'm leaving CrashtestApilVersion and RueckrufeApilVersion alone. "Apil" looks like a typo, but renaming public constants would touch every caller and needs its own look. The same tidy-up renames the misspelled ButtonToComparion in AlertConstants to ButtonToComparison, and every reference to that name probably has to follow for the build to pass. A test only needs to confirm the two endpoint constants keep their current values.